The parameter form's layout code is hard to read and partly wrong in what it claims. The spacing constants have one-letter names that suggest the wrong things: the one called W is a left edge, X is a top offset, and Y is a row height. The comment describing row positions says the input sits one pixel above its label, when it actually sits one pixel below. The OK click handler also has its sender and event-args parameters named the wrong way round. I want this code readable and its comments accurate, with no change to how the form looks or what it returns.

Right now the form builds one row per parameter. Each row has a label at (x, T + i*Y) and an input at (W, X + i*Y), where W is 131, X is 20, Y is 37 and T is 19, and x is a local set to 4. The names don't match their roles. W is a horizontal position, not a width. X is a vertical offset. Y is the step between rows, and x is the label's left edge. Anyone adjusting the layout has to work out each one from its use. The form height at the end uses a local called y for the rows' total height, which adds to the confusion.

The comment above the switch is simply wrong. It says the input is one pixel higher than the label and gives row 2 as label 93 and input 92. The label top is 19 and the input top is 20, so the input is one pixel lower. For i = 2 the label lands at 19 + 74 = 93 and the input at 20 + 74 = 94. I'll correct the wording and the figure rather than touch the constants, because the current pixel positions are what the form actually shows and nobody has asked to change them. The height comment, (3+1)*37+19 = 167, checks out and stays.

I'll rename the constants to InputLeft, InputTop, RowHeight and LabelTop, and rename x to labelLeft and y to rowsHeight. I considered merging the two top offsets into one constant with a +1 for inputs. That would hide the real values and gains nothing, so four named constants it is. The three input cases, the long-date picker, the custom-format picker and the text box, all repeat the same Location expression, and each one needs updating so none of them keeps the old letters.

In btnOK_Click the signature is (object e, EventArgs o), which reverses the usual sender/e convention. I'll make it (object sender, EventArgs e). Neither parameter is read in the body, so this is purely for the reader. The loop variable f becomes entry. The TextBox local x, which also clashed in meaning with the layout x, becomes txt, and v becomes selected. Parameter Default is used through .Length, and the other panel class passes it straight to parameterValues.Add, so it is probably already a string. If so, the .ToString() when filling the text box and the (string) cast in the fallback are noise and can go. The other panel's OK handler gets the same loop-variable rename from key to entry so the two read alike.

Behaviour must not move, and a few edge cases show that. A picker whose Type isn't exactly "Date", including a null Type, still takes the "yyyy-MM-dd HH:mm:ss" branch through the null-conditional Equals. A lookup text box with nothing selected still sends the default even when text was typed. An empty default still leaves the text box blank, because of the Length > 0 guard. parameterValues.Clear() still runs first, so a second OK press doesn't hit duplicate keys.

A test should lock in the layout numbers. For row i, the label should be at (4, 19 + 37i) and the input at (131, 20 + 37i), with input TabIndex i*2 + 2 and form height (n+1)*37 + 19 plus the bottom panel. It should also pin the OK output: the two date formats, plain text for non-lookup boxes, and the default fallback for lookup boxes with no selection. Then any slip in the renames shows up as a failure instead of a shifted control.